The polling shape's name is defined in two places. The slide-object base class holds it, and the polling class aliases it. Every slide object that orders its animations around the poll open/close effects depends on that base-class constant. The name should belong to the polling object, so callers refer to the poll itself. The separate PNG-fill code copied across chart and plot objects should also be shared.

The countdown timer's SetAnimations looks up the poll's opening effect and closing effect by calling FindEffect with PollingShapeName. It then moves its own appear and exit effects after those. PollingShapeName is a constant on TWSlideObject, and TWPolling.shapeName merely re-exports it. The literal "TPPolling" therefore sits in the base class, which otherwise knows nothing about polling.

I am moving the literal into TWPolling.shapeName and dropping the base-class constant. That means every reference has to switch over: the timer's two lookups, the plot object's "after" lookup, and PositionAnimationEffect in the base class. Any other subclass using PollingShapeName would probably stop compiling, so I need to grep for it.

The string value does not change. Existing presentations should still find their "TPPolling" shape, and the animation order should stay identical. A test should confirm that the timer's start effect lands after the poll's opening effect and its exit lands after the closing effect.